The logging helpers in MonoExtended are Log, LogWarn and LogError. Right now they do nothing. Anything passed to them, including the Renneren wrappers, never reaches the Unity console. They should print the caller, the object and the location. The output should be tinted by the chosen colour, with the bold variants made bold. Warnings should show yellow and errors red, each at the matching Unity severity. With recurse, each element of a collection should be logged on its own line.

All three public methods take an object, caller, loc and a recurse flag, and Log also takes an optional colour, but their bodies are empty, so nothing is logged. I'll route them into one private writer that carries the severity. Log passes the caller's colour. LogWarn forces LColour.Warn and LogError forces LColour.Err, because neither takes a colour parameter. The writer joins caller, object and loc with spaces and trims the result, so blank caller and loc add no stray spaces. LColour.None and LColour.Clear mean no markup at all. Err maps to red and Warn to yellow. Any other colour name is lower-cased with a trailing "B" stripped. If the enum name ends in "B", a bold tag wraps the colour tag. Finally the line goes to Debug.LogError, Debug.LogWarning or Debug.Log according to the severity.

Recursion has to skip strings, since a string is an IEnumerable of chars. Without that check, "ab" with recurse would come out as two lines. Nested collections recurse naturally because each item goes back through the same writer. The Renneren wrappers need to forward to these methods, which is a separate small edit. A test should check the exact formatted lines. That covers bold red with caller and loc, plain text, Clear producing no tags, the warning and error prefixes, an int array split into one line per element, and a string staying whole under recurse.